When a lesson time has several students, the attendance record of another student can get copied onto this student's row in the register. Each student's row should show only that student's own attendance: lesson count, attendance ID, state, price, remark and make-up.

Right now I load every Attend row whose LessonTimeID is in sIDs.Ids. For each one I look up the dt2 row by LessonTimeID and copy CurrentLessons, AttendID, AtStateID and the other fields onto it. A single lesson time is shared by every student enrolled in it, so several Attend rows can carry the same LessonTimeID. Matching on that key alone lets any of them land on the student's row, and the last one read wins. The student-specific key is StuClassID, which both Attend and dt2 carry, so the fix is to select Attend.StuClassID as well and skip any Attend row whose StuClassID differs from the one on the found dr2.

The other option is to put the StuClassID filter into the SQL WHERE clause. But dt2 may span several StuClassIDs, and the comparison against the looked-up row is simpler and clearly correct. I add StuClassID after LessonTimeID so the positional indexes drIn[0], drIn[1] and so on stay valid. Both casts are plain (int), so a null StuClassID on either side would throw; that is probably fine but still needs a look. If Rows.Find returns null, the new check would throw before the assignments did, which is no worse than before. A test should seed two students in one lesson time, each with their own attendance state, and assert that each row shows only its own.